In the configurator's save routine, the local variable that holds each XML node is called `usernameNode`. That name is wrong. The variable is reused for the database server, user, password, default database instance and the service port, in both the ESN document and the pipeline document. Someone reading the code could reasonably think it only ever touches the username entry. I'd like the variable to have a neutral name that fits all of these uses, so the code is easier to read and maintain. What the routine writes to the configuration files must not change at all.

Inside the try block, the save code makes one run of lookups against `esnDoc`. It selects the appSettings `add` entries for `DatabaseServer`, `DatabaseUser`, `DatabasePassword` and `DefaultDataBaseInstance` and writes their `value` attributes from `ServerText`, `UserText`, `EncryptionHelper.Encrypt(PasswordText.Password)` and `DatabaseText`. Then it finds the `privilixInetPipeline` service entry for the SerializedContract type and sets its `port` attribute from `PortText`. After that it does the same four appSettings updates on `pipelineDoc`. A single `XmlNode` local named `usernameNode` carries all of these.

The code works. The problem is the name. It probably came from a first version that only edited the user entry and was never renamed as more settings were added. Right now it reads as if the password and port are being written onto a "username" node. That is misleading when scanning or debugging the method.

I'm going to rename the local to `node` and keep one reassigned variable. I could have given each setting its own variable, such as `serverNode` or `portNode`. That would add many declarations for no behavioral benefit. I could also have pulled the repeated select-then-set pattern into a helper. Both are bigger restructurings than this readability fix needs, and they would make the change harder to review. A plain rename keeps the XPath strings, attribute names, source controls and statement order exactly as they are.

Edge cases stay as they are. If any `SelectSingleNode` returns null, or an attribute is missing, the dereference still throws. That exception is still caught by the existing `catch (Exception)` after the try. The rename does not change that path, and I'm deliberately not changing the error handling here. The order of writes across the two documents is also preserved. So if a failure happens partway through, the set of updates already applied is the same as before. Nothing else refers to this local. Because it is method-scoped, no other code should need changes. I'll still search the method for any leftover `usernameNode` reference to make sure it compiles.

For testing, the key thing is that the saved XML is byte-for-byte the same as before the rename. Given known inputs in the server, user, password, database and port fields, both documents should end up with the same attribute values. The password value should still go through `EncryptionHelper.Encrypt`. The port should land only on the SerializedContract service entry in the ESN document. A test that loads sample ESN and pipeline configs, runs the save, and compares the resulting attributes to expected values would catch any accidental change.